The example game scene never configures its music manager, so it has music and sounds turned off and no clips assigned. Tests cannot check that the castle theme plays, that raid music replaces it, or that trap sounds fire. The scene should provide working music and sound.

The scene setup builds every type in SceneObjects and activates it, which probably includes the MusicManager. Nothing then sets its serialized fields. The enable flags keep their defaults, probably off, and every AudioClip field stays null. Any test that asks "is CityBuilderMusic playing" or "did TrapMinesExplosionSound fire as a one-shot" therefore has nothing to compare against. I will add a ShapeMusic step right after the scene objects are built, using the same Serialized helpers that already shape the IAP packs. It turns on _enableMusic and _enableSounds.

For clips, I will not name each field by hand. Instead I will reflect over the MusicManager fields whose type is AudioClip and give each one a blank AudioClip named after its field. That way new clips are covered automatically, and every clip is a distinct, non-null object that Assert.Contains can tell apart. The call uses FindObjectOfType, so a MusicManager has to exist by then. This relies on Serialized.Fields returning the private serialized fields too, which still needs a check. A test should pin down three things: the city theme plays in the castle, raid music replaces it during an attack, and the mine explosion sound plays when a champion trips a floor mine.